The LED code compares the current play status against `PlayStatus.PLAY_STATUS_OFF`. Other files refer to the same idle state as `HendouManager.PlayStatus.遊戯状態_通常`. The LED lamp roll's delay and its final-lamp choice should check that same state, so the file compiles and behaves in step with the rest of the machine.

Today the normal-lamp roll in LED checks `currentPlayStatus` against a top-level `PlayStatus.PLAY_STATUS_OFF` in two places. The first picks the delay: 17 frames normally, or a longer random one when the status is OFF. The second decides whether the final lamp is 普通図柄1 or a random pick from the 普通図柄2–4 range. Elsewhere, ChassisManager, Ball, HoryudamaManager and the LayerContents scripts compare against `HendouManager.PlayStatus.遊戯状態_通常`. They previously used older spellings such as `BeforeHendou`, `NORMAL`, `IDLE` and `通常状態`. So the enum is probably nested in HendouManager now, and the standalone `PlayStatus` name likely no longer resolves.

I'll swap both comparisons for the nested member. The == and != logic and the Range bounds stay as they are. I'm assuming OFF means the same thing as 遊戯状態_通常, which matches how the other call sites read. The comments still say "OFF", and I may reword them. A test should confirm that in 遊戯状態_通常 the roll uses the longer delay and ends on 普通図柄1, and that in other states it uses 17 frames and ends on one of 2–4.